The TextFx markup test sets up the game itself. It checks whether the plug-in is already loaded, and if not it changes the working directory and creates its own host. That makes it depend on test order and on what other tests happened to do first. It should run in the single shared plug-in instance that other in-process tests use, with no per-test bootstrapping.

Today TextFxMarkupTests sits in its own "TextFx in process" collection with parallelization disabled. It looks up RarityHUD.Plugin by reflection and reads the non-public static TextEffectSpeed. If that is null, it points the current directory at a fresh temp subdirectory and constructs a new Host.Game. This is a fragile way to detect whether the plug-in has loaded. It also means a second game could be spun up in a process that is meant to load the plug-in only once, and changing the working directory leaks into every other test.

I'll move the class into the shared "in-process" collection. Its InProcess fixture probably owns the one Game, so the test can call InProcess.Game.Execute("frame") to make sure the host is up and has ticked. I'll also drop the local InProcess collection definition, since its name would clash with that fixture. I still need to confirm the fixture exists and that its Game exposes Execute. After this, TextFx can be resolved directly with Type.GetType("RarityHUD.TextFx, RarityHUD"). The test still has to pin down that spans count visible characters, run open to the end, and reveal at their rate, on a label the test creates itself.